Deleting a page through its context menu leaves the remaining pages carrying stale numbers and stale sizes. After a delete, the surviving pages should be renumbered in order and the layout resized, so that labels match positions and no gap is left.

In the delete handler, once I confirm that picBox exists and is not the main camera, I call deletePictBox and stop. Nothing renumbers the remaining pages or recomputes the box sizes afterwards. So if I add two pages and delete the first, the survivor still says "Page 2", and the layout keeps the sizing it had for the old count. The fix is to call RenumberingPages and renewPicBoxSize right after deletePictBox, inside the same guard. That reuses the existing helpers instead of patching labels by hand, and the main-camera case stays untouched.

The current test adds only one page, so renumbering never shows. I'll add a second page, called last, and delete the first one. Then I assert three things: the boxes are the first box plus last, last's labelPicBox.Text equals Resources.String_Page + " 1", and after the forced delete on the main-camera box the isMainCamera flags are still true then false.